The battle tests only cover shooting a bot and switching or reloading a weapon. Other things a player does in a battle go untested: using a repair kit (it should use up one kit and restore health), firing the jump jet (the mech should fly and then land), dropping a weapon and picking it back up by walking over it, breaking a crate by walking into it, and placing a turret that shoots an enemy bot. Without tests, any of these can break unnoticed. The test level and its objects need to support these cases so the tests can run against the real battle flow.

Right now BattleTests covers the basics. One test shoots the bot and checks the damage number and XP. Another test, ASwitchAndAReloadChangeTheSlotHud, finds the pistol slot by searching every LocalPlayerWeaponSlot for the one whose m_weaponSlotType is PISTOL. Three of the new tests need a slot too: Heal, Skill0 and PISTOL again. So I'll move that search into a small static Slot(type) helper and have the switch test use it, rather than writing the Single(...) query out five times.

The repair kit test needs the player to be hurt first. I'll add a bot and use Server.Battle.Damage to deal 500 to the local player, with the bot as the attacker, then wait until LocalPlayer.HpProgress falls below 1. I'll note the count of weapon 55 on the account, activate the Heal slot, and wait for HpProgress to reach 1. Then I check two things: the count dropped by exactly one, and an InteractorView exists under the player. Weapon 52 in the same loadout is the jump jet on Skill0. For it, I wait for an InteractorJump to appear together with MovementCtrl.FlyMode. Then I wait for the InteractorJump to go away and check that FlyMode is off again. That check covers both the take-off and the landing.

The drop test calls DropWeapon on the pistol slot and waits for a LevelObjects.Weapon to show up in the scene. It checks that WeaponControllers[1] is now empty and that the lying weapon's Record id is 23. Next it moves the player onto the weapon. Pick-up can only fire if the level object has a trigger area and the player can be recognised. So the factory has to give the "WeaponInLevel" prefab a trigger BoxCollider, scaled up 4x so the player is within reach. It also probably has to tag the Player prefab "Player", because pick-up code usually filters on that tag; I still need to confirm that. Once picked up, slot 1 should hold weapon 23 again and no lying weapon should remain.

The crate test needs something breakable in the level. The level builder lays down the ground but no crate, so I'll add a "Crate" there with a Rigidbody, a trigger BoxCollider and a DestructibleEnv, set to MoveMode.TRASH, with a pooled death effect. I keep the crate inactive while I wire it up and switch it on last. That way Awake and OnEnable run only after every field is filled in. The test puts the player half a unit below the crate's centre and waits for Unity's overloaded equality to report that the crate has been destroyed.

The turret test uses weapon 47, which sits in the Heal slot. Placing it spawns vehicle 7. That vehicle's mech needs an AiTurret: a tower carrying the active weapon, a barrel transform, and a destroy effect. I'll build these onto the tank prefab for that view id, not as a separate prefab, because the factory already maps vehicles to TankView by view id. The test waits until a locally controlled turret exists, moves the player 10 units away, and gives the bot up to 20 (the timeout argument passed to PlayUntil) to lose health on the server.

What each test must guarantee: the server side state, the kit count and the bot's Hp, not only what the client shows. Every step also waits through PlayUntil instead of assuming a single frame is enough, since each effect travels a round trip between client and server.